When the settings panel is shown again while the previous grabber initialization is still running, that new showing skips initialization. Grabbers listed by the fresh refresh of the grabber list may therefore never get initialized. What I want is for those grabbers to still be initialized once the running pass finishes, as long as the panel is still visible.

Each time the panel becomes visible, it rebuilds `Grabbers` from `AvailableGrabbers.GetGrabberList` and starts `_bw` to call `InitializeGrabber` on each one. It only does this when `_bw.IsBusy` is false. If a previous run is still ending, the start is silently dropped. The `DoWork` handler probably walks a list that predates the refresh, so newly listed grabbers can be left uninitialized. I could cancel and restart the worker, but it has no cancellation path. I could also start a second worker, but then two threads would run `InitializeGrabber` at once. Instead I'll remember the missed request in a boolean and check it in a `RunWorkerCompleted` handler. That handler runs on the UI thread once `IsBusy` is false, so calling `RunWorkerAsync` there is allowed. It also avoids racing with the visibility handler, because both run on the UI thread.

Edge cases: if the panel was hidden before the run ended, nothing should rerun, so I check `IsVisible`. The flag must be cleared in every case, so a stale request doesn't fire on some later completion. Several showings during one run collapse into a single rerun. A test should show the panel twice quickly and confirm a second initialization pass. It should also hide the panel before the run completes and confirm no rerun happens.